The output properties for the 2013 calculation in the Edificio namespace name their types through a containing class: the per-service unit outputs (H, W, C, L, V, T) go through clUnitaDiCalcoloV2, and the certification output goes through clCertificazione. These types are being reorganised so they no longer sit under those containers. Until the declarations follow, the project will not build. The wanted outcome is that these properties refer to the per-service output and certification output types where those types now live, with no change in behaviour and the XmlIgnore attributes kept.

Right now each of the seven result properties spells out its type through an outer class. The six out_UnitaCalcolo*_2013 properties use clUnitaDiCalcoloV2.cl_UnitaDiCalcolo_OUTPUT_PerServizio, and out_Certificazione_2013 uses clCertificazione.clCertificazione_OUTPUT. All seven keep the XmlIgnore attribute, so they are runtime results only and are never serialised. The output types are being taken out of their containing classes, or at least made reachable without the prefix, so the qualified names will stop resolving. Other files are being cleaned up the same way. In clCollezioneGeneratore_DB, for example, the LOGICAL.ArchivioBase prefix is being dropped before clGeneratoreBase_XML.

The simplest fix is to refer to cl_UnitaDiCalcolo_OUTPUT_PerServizio and clCertificazione_OUTPUT by their short names. I could add a project-wide Imports alias that maps the old qualified names, but that would hide where the types really live. I don't want a partial move either, with some references qualified and others not. One thing I need to check is that the short names resolve to exactly one type in this namespace. If an Edificio type or an imported namespace also declares a class with one of these names, the reference would be ambiguous or would silently bind to the wrong class.

Because serialisation skips these properties, the XML file format is not affected. Callers that assign or read them probably still need a look, in case they build the output objects using the old qualified path. The main check is that the solution compiles. A useful regression test runs the 2013 calculation once and asserts that all seven properties get filled with the expected types.